The Android bridge code in the Evsarix Unity layer has accumulated small readability problems. Some locals are declared as null and then assigned on the next line. Values that are already strings get `.ToString()` called on them before going to Java or the log. A few variable names are unclear, such as `inter` for a dictionary entry. I'd like the callback registration and removal paths, and the similar bridge helpers, cleaned up so they read plainly. Behavior, the Java calls made and the log output should all stay exactly as they are.

In the callback add path, I build a Hashtable, encode it with MiniJSON.jsonEncode into `text`, and declare `objectGroupId` as null. On the next line I assign it the result of CallStatic<string> with either "setCallback" or "addCallback". Then I pass `text.ToString()` even though `text` is already a string, and I repeat that in the Debug.Log call. RemoveCallback names its FirstOrDefault result `inter` and passes `removeCallbackMsgStr.ToString()` to "removeCallback". None of this is wrong. It is just noise that makes a reader wonder whether a conversion matters.

The change is to declare `objectGroupId` directly from the CallStatic result, drop the redundant ToString calls, and rename `inter` to `entry`. I considered wider restructuring, such as caching the AndroidJavaClass the way the ReferenceManager.INSTANCE.GetAndroidJavaClass helper elsewhere does. That would change object lifetimes, so I'm keeping this purely cosmetic. One edge case: `string.ToString()` on a null reference would throw where passing null would not. jsonEncode presumably returns a non-null string for a Hashtable here, but I'd check that before relying on it. The null check on `objectGroupId` and the FirstOrDefault default-key check stay as they are.

The same pattern appears in GetDeviceId and GetCargo, which declare a null local and then assign it. The CurrentActivity getter names its UnityPlayer class `undiClient`. The BridgedObject finalizer hardcodes the ObjectManager class name, which should come from EvsarixConstant. A test, probably on a device, should confirm that add, set and remove still hit the same bridge methods with the same JSON payloads, and that the log lines are unchanged.